The settings file handling has several faults that lose or corrupt user settings. When the settings file is invalid and the backup subfolder does not exist, restoring from a backup fails outright instead of using the backups kept directly in the backup folder. When the normal settings path cannot be written, the fallback file in the application data folder is emptied on every start, discarding what earlier starts saved there. Values that themselves contain '=' are cut off at that character. A periodic background save that hits a locked or inaccessible file ends the saver and can bring down the whole application. All four should be fixed.

Restoring a broken settings file starts by enumerating the backup subfolder with Directory.EnumerateFiles. If that subfolder is missing, the call throws before the null check that falls back to the files directly in BACKUP_FOLDER, so the fallback never gets a chance. I will resolve the subfolder path once and treat a missing folder like an empty one, leaving file null so the existing fallback runs. A test should write a backup straight into the backup folder, corrupt the settings file, load, and expect the saved content back.

When the settings path is unusable, the code switches to a file under ApplicationData and calls File.Create on it. File.Create truncates, so anything saved there on earlier starts is wiped before it is parsed. Opening with FileMode.OpenOrCreate creates the file when absent and keeps it otherwise, in one call without a separate existence check. loadDefault stays true, so the result is still written back through Save, and I will update the comment to cover the fallback case. A test can put a folder where the settings file belongs, seed the fallback file, and assert that FileName points at the fallback and that the loaded settings are not Empty.

Key lines are split with Split('='), and only parts[0] and parts[1] are used, so a value such as a connection string loses everything from its second '=' on. Limiting the split to two parts keeps the key as the text before the first '=' and the value as everything after it. The comment describing the value has to change to match. A test should check that a value containing '=' loads intact.

The save thread calls Save(FileName) whenever HasPendingChanges is set, and the surrounding try catches only ThreadInterruptedException. An IOException from a locked file or an UnauthorizedAccessException therefore escapes the thread, and an unhandled exception on a thread probably terminates the process. I will catch just those two around the save, so other errors still surface. The changes then stay pending for the next round or for Close. A test should hold the file locked with FileShare.None past the thread's 30 second wait, then assert that HasPendingChanges is still true and that the save thread is alive.